The mediator (020) names item kinds that our enums cannot represent. These include services under the apply-services tree's spelling, software features and upgrades, system-selected lines, single products from imported configuration files, the kinds of prepared upload lines, and a user source. These values need to map cleanly so the data round-trips without loss.

Today the first enum in this file ends at DEFAULT = None. The item-kind enum in the BeldeTia namespace stops at GTCSS. When the mediator reports a service under the name "Service", or any of the line kinds it uses for prepared uploads, there is probably no member for it to parse into. I want those names to be first-class members. Service needs to be an alias of SERVICE and not a separate value, so that code comparing against SERVICE keeps working no matter which spelling arrived. The other new kinds (SW_FEATURE, SW_UPGRADE, SYSTEM, SINGLEPRODUCT and the six *Line kinds) are appended after GTCSS, but their values count on from SERVICE because they follow Service = SERVICE. Appending means existing members keep their positions. USER goes after DEFAULT for the same reason.

There is a catch with the alias. Because Service equals SERVICE, ToString and serialization of that value may print either name, so anything that writes names out needs a look. The Translator contracts get the matching Cisco, Upgrade and Service = SERVICE kinds plus a PartNumberNotFound error, which keeps the two layers aligned. Tests should cover parsing "Service" to SERVICE, parsing each new line kind, and confirming that existing numeric values did not move.